Both light managers crash when a light in their list has no parent. The outside loop reads the parent's tag, and the nearby-lights match reads the parent object. Parentless lights should simply be treated as non-shard lights: switched off outside and never counted as close. The older manager should also leave directional lights such as the sun on outside, as the newer one already does.

Today PlayerLightManager's outside loop calls transform.parent.gameObject.CompareTag("Shard") on every light without a null check. Its nearby check compares each collider object with g.transform.parent.gameObject, again unchecked. PlayerSoundAndLightManager does the same in both places. Its outside loop also lacks the DirectionalLight exception, so it would switch the sun off every frame. A lantern with no parent would throw a NullReferenceException. I'll guard both spots in both managers with a null check on the parent. A parentless light is no shard child, so outside it goes off, and it can never match a nearby collider. In the older manager I'll add the DirectionalLight exception so it matches the newer one. I'm not forcing every light under a parent. The scene-setup comment about parents then needs rewording: the parent's tag and collider matter, but a parent is not required.

Tests should prepend a parentless lantern to PlayerLightManager.stuffHavingLight and check that, after going outside, it ends up disabled with no exception. A second test should add the older PlayerSoundAndLightManager with an empty closeGameObjectWithLights. After a couple of frames, it should check that the sun stays enabled while the parentless lantern is switched off.